Code reaches the shared singletons derived from AbstractGlobalInstance (PlasmaFusion, PlasmaFusionUIControl, CommonUIBottomBtn, LobbyUIControl and others) in inconsistent ways: some callers use Instance and others use GetInstance(). The lobby UI code, including the lobby input check and the bottom-button setup, should use one uniform accessor for these globals. Behaviour must stay the same, including the existing null checks.

In LobbyUIControl, the bottom-bar setup calls CommonUIBottomBtn.Instance.ShowUpButton. The float-cast aspect ratio is compared with PlasmaFusion.UI_BORDER_ASPECT_RATIO, and nowCutScene is passed along. The input-availability check returns true early on "TitleScene". Otherwise it reads AbstractGlobalInstance<PlasmaFusion>.Instance. When that is non-null and currentScene is LOBBY_SCENE, it reads the PlasmaFusionUIControl instance and returns the negation of IsAnyGUIShown. Elsewhere, DoctorAfter already calls GetInstance(). With two spellings for one concept, readers cannot tell whether the two paths differ. I will route these calls through GetGlobalInstance().

This is a rename-level change, so nothing else in these methods should move. The pm != null and pf != null guards must keep working. That means I need to check that GetGlobalInstance returns null in the same cases where Instance did, not lazily create an object or throw. Some calls, such as CommonUIBottomBtn's ShowUpButton, dereference the result without a guard, so their behaviour must also match. The same swap has to reach the other LobbyUIControl partials, PlasmaItemUpgradeUIContorl, IntroLabObject and DoctorAfter. Any leftover uses, such as CommonUITopBar.Instance, still need a look. A test should confirm three things: the input check still returns true on the title scene, it still tolerates a missing PlasmaFusion, and it still reflects IsAnyGUIShown when in the lobby.